The space list offers only four spaces: public, scenic (专题), my components, and local. Users have no way to browse the public components they have marked as favourites. A "我的收藏" (my favourites) space should appear alongside the others. It should list those favourites with their own categories, so users can find and place them again.

SpaceService serves a fixed, in-memory list of four SpaceEntity instances: public, scenic, private and local. It refuses create, alter and delete with NotSupported. For the favourites to appear in the UI, they need an entry in that list. Its id is SpaceEntityMixin.CollectedId and its name is "我的收藏". I am appending it last, so the existing four keep their order, and I am updating the summary to say five spaces. Adding a separate service for favourites would duplicate the fixed-list approach this class already takes for no gain.

The entry alone is not enough. The content and category fetches need to recognise CollectedId and send the favourites requests. Contents should be treated as public components, so placement behaves as it does for public items. A view model defaulting SpaceId to CollectedId is also involved. A test should check that the list has five spaces with the expected ids and names, and that favourites content resolves as public.